Both pridaj_gigantic_spin_do_vyhier and pridaj_777_do_vyhier clear gigantic_chest_this_spin when they should clear their own gigantic object. This wipes the chest's state and leaves a stale gigantic spin or 777 object from an earlier spin. Each function should reset only the object it owns.

Both award helpers begin by setting gigantic_chest_this_spin to null. That is a copy-paste slip. The chest has its own static field, and these two functions deal with the gigantic spin and the gigantic 777. So any chest object already recorded for this spin is lost, and gigantic_spin_this_spin or gigantic_777_this_spin keeps whatever it pointed to before. Other code reading those fields can act on last spin's object. The fix is to have each function null its own field. The catch is that gigantic_spin_this_spin and gigantic_777_this_spin are currently instance fields, and these helpers are static, so they cannot reach them. I have to make them static in the declaring partial, the same way gigantic_item_this_spin and gigantic_chest_this_spin already are.

Making them static may break any inspector assignment or instance access elsewhere, such as ALL.SLOTS_LINK.gigantic_spin_this_spin. I still need to check that. A test should run several spins and assert that the chest field survives these calls, and that neither field carries over from the previous spin.